Several shared helpers in Visuelembase have names that tell a reader nothing, such as fdr, Gg, Cxl and Cf. Call sites and comments that use them are hard to follow. They should get descriptive names across every caller so the event, byte-order and paint logic reads clearly, with behaviour unchanged.

In this method, when the event's Source is akp and its Data is not the null object, the code calls Visuelembase.fdr with the event, a mode and the area. The mode is 0 for code 4 and 1 otherwise. If dsr is set, the method then invalidates dsn. The comment above refers to fdr by name. The name says nothing about what the call does. From its uses here and in the tooltip and window-client handlers, fdr fills a VisuRectangle from the event, so ReadEventRect describes it. Sibling helpers get the same treatment: Gg becomes IsHostLowByteFirst, Cxl becomes IsPaintInitMeasureString and Cf becomes PaintsInThisPass.

This is a pure rename. Arguments, mode selection and the invalidate ordering stay as they are. Every call site and every comment mentioning the old names has to move together, or the build breaks and the comments go stale. I'll still search the whole project for leftover references, including any reflection or string-based lookups. No new tests are needed beyond a clean build and the existing suite still passing.